Two comments in the Zoho API client describe behaviour wrongly. The class summary says any Zoho "code" other than 0 counts as a failure, but that "code" check applies only to Books, Invoice and Inventory answers. The note beside the last_modified_time filter says Zoho sorts by that time and may drop older records, when the parameter actually limits the listing to records modified since From. Both comments should state the real behaviour, so readers and callers are not misled about failures or missing records.

The class summary says a response fails on an HTTP status or "a Zoho code other than 0". That is too broad. The "code" field with 0 for success is the convention of the finance apps: Books, Invoice and Inventory, the same apps that carry organization_id. The other apps report errors in other shapes, which ErrorText in the companion file reads: "summary" for Analytics, errors[0].title for WorkDrive, and, once that comment is extended, response.error.message for People and data[0].message for a CRM record. So I am naming the three apps in the summary rather than implying a general Zoho rule. I still need to check that the code's success test really is limited that way, so the comment matches it.

The second comment sits where last_modified_time is added. That happens only when IsFinanceApp(ZohoApp) is true, LastModifiedTimeFrom has a value and the field is not already set. The old wording blamed sorting and suggested records might silently go missing. What the parameter really does is ask Zoho to list only what changed since From. ZU.GetList still applies the exact From/To window itself, and I keep that part of the comment. Only comments change here, so behaviour stays the same and there is no test to write. Building the project and rereading both summaries together for consistency is enough.